The marble factory service class still carries the Velrato name while the rest of the marble factory work is moving to the Sila name. Rename it to SilaMarbleFactoryService everywhere, with no change in how invoices, deletes, postings or schema checks behave.

The class is a Partial NotInheritable class split across several files. FrmFatora creates instances in many places: deleting a line, saving, posting, building a new draft and running the waste probe. VelratoInvoiceProfitCalculationService and the slab-value helper call its shared members CutWageSchemaReady and StoredSlabValueToCentimetres. The rename has to reach every partial declaration at the same time. If one is missed, the partials split into two separate classes and the build breaks. Every call site, including typed parameters such as the service argument of BuildNewMarbleDraftAsync, must follow. The other Velrato types stay as they are: VelratoMarbleGroupDraft, VelratoMarbleServiceDefinition and VelratoWorkspaceAuthorizationService.

The currency partial also declares _actorID, CutReadySql, CutUnitReadySql and the two ready caches. I am removing those declarations from that file. I still need to confirm that each of those names is declared exactly once in another partial, probably with the constructor and the readiness checks. Otherwise the cache code whose comment follows the removed lines stops resolving. A search for the old class name should come back empty. A build should pass. CutWageSchemaReady should still give the same answer against a database that has the cut-wage schema and one that lacks it.